The run settings object exposes its display-unit getters under single-letter names such as s(), T(), t(), U(), u() and V(). Callers that refresh the current value of the unit commands for area, area flow rate, volume, volume flow rate, mass and mass flow rate read from these accessors with no hint of which unit each one returns. That makes it easy to wire a command to the wrong unit and hard to review. The wanted outcome is that every call site says plainly which status unit it reads, with no change in behaviour.

Each command's current-value refresh in this file has the same shape. It takes the ExperimentRunner from r(), checks that it and its GetSettings() are not null, and then calls SetCurrentValue with the result of a one-letter settings method. The only clue that s() is area units and V() is mass flow rate units is the order of the handlers and the matching UnitType switch elsewhere. That switch maps Area to s(), AreaRate to T(), Volume to t(), VolumeFlowRate to U(), Weight to u() and WeightFlowRate to V(). The letters are unclear, and upper- and lower-case pairs like T/t and U/u are easy to mix up.

The fix is to give those settings getters descriptive names and then switch every caller to them: GetStatusAreaUnits, GetStatusAreaFlowRateUnits, GetStatusVolumeUnits, GetStatusVolumeFlowRateUnits, GetStatusMassUnits and GetStatusMassFlowRateUnits. I could instead add wrappers or comments here and leave the letters in place, but then the UnitType switch and this file would each carry their own copy of the mapping. Renaming at the source keeps one meaning everywhere. The null checks, the handler order and the values passed stay exactly as they are, and only the method names change.

The same rename has to be applied everywhere these getters are used. That includes the UnitType switch, and other one-letter settings calls such as p(), q(), R(), W(), d() and e() get meaningful names in the same pass. Some, like Q(), r() and S(), remain for now. Since this is a pure rename, the compiler catches any caller I miss. A test should check that each unit command's current value still equals the string returned for its matching UnitType.